The Unity scripts for the settings screen, the pause screen and a few other places carry redundant type noise. Every GUITexture lookup casts the result of `GameObject.Find(...).guiTexture` to `GUITexture` even though that property already has that type. Elsewhere, screen sizes are cast to float by hand, and the mouse position is rebuilt into a new Vector2 when it could be passed straight through. This clutter makes the setup code harder to read and hints at type uncertainty that isn't there. The wanted outcome is identical behaviour, with these pointless conversions gone.

In the settings screen's setup, each element (the BG background, title, mute, home, fb, mgames and gplus) is fetched with `GameObject.Find(name).guiTexture as GUITexture`. Except for gplus, the result is then sized through `buttoncalculations` and given a `pixelInset` built from `Screen.width/ydashval` and `Screen.width/zval`, and every element but the background is positioned first. The `guiTexture` accessor on a GameObject is already typed as GUITexture, so the `as` cast is a no-op. It can never turn a valid result into null and never changes the static type. Dropping it does not change behaviour. If `Find` returns null, the code fails on the `.guiTexture` access either way, and if the object has no GUITexture, the field is null either way.

The same pattern appears in the pause screen, for the retry, mgames, home, close, pause_title and main_title elements, and in the camera-follow script for the driver overlay. I want to clean them all together so the style stays consistent. In that follow script I'll also drop the explicit `(float)` casts on `Screen.width` and `Screen.height` in the full-screen `Rect`. An int converts implicitly to float for the `Rect` constructor, so the inset stays exactly the screen size. In the level-complete script, `MovementControl` receives a Vector2 rebuilt from `Input.mousePosition.x` and `.y`. Passing `Input.mousePosition` directly relies on the implicit Vector3-to-Vector2 conversion, which keeps x and y and discards z. That matches what the current code builds, so the result is the same.

I'm deliberately not going further. Using `GetComponent<GUITexture>()` would also work, but it changes more code for no gain here. The repeated `gameObject.guiTexture.pixelInset` reads passed to `buttoncalculations` could be shortened too, but they are outside this cleanup. The order of operations matters and has to stay as it is. Each element but the background is moved to its off-screen start before sizing so the iTween moves start from there, and `buttoncalculations` overwrites shared fields, so each `pixelInset` must be built before the next call. I'll leave the indentation oddities alone to keep the change narrow.

There is little new to test. The project should compile cleanly. After that, I should check by hand that each screen lays out its textures exactly as before and that the pause buttons land where they did. I also need to confirm the driver overlay still covers the full screen and that a tap on the level-complete screen still reaches `MovementControl` with the same coordinates.